On devices whose locale uses a comma as the decimal separator, such as German, scenario values like "0.5" for part scale and y position are misread, or fail to parse. Character parts then appear at the wrong size or position. Scenario and save data numbers should parse the same on every locale.

The method that sizes and places a part reads the scale rate from `row[2]` and the y position from `row[3]` using plain `float.Parse`. That uses the thread's current culture. Our data is written with a period as the decimal separator. Under a culture like de-DE, "0.5" is either read with the period as a group separator or rejected with an exception. Either way the `sizeDelta` and `localPosition` come out wrong. The data format is fixed, not tied to the user's locale, so I pass `CultureInfo.InvariantCulture` to each parse. I don't change the thread culture globally, because that would affect UI formatting elsewhere.

The same pattern appears in the fade command, rain effect start and restore, character color restore, and background/steel fade-in. Those get the same fix. A resume test should run under de-DE and check that the layers are restored and that the looping rain SE plays exactly once.